Some code in the layout window's code-behind reads poorly and trips analyser warnings. The passenger bell loop binds a pattern variable, `desk`, that it never uses. The crowd render holds the selected train in a variable called `platform`, which misleads anyone reading the stops logic. The update chip's height is set through a cast that adds nothing. The code should be tidied so it reads honestly and the build is quieter, with behaviour unchanged.

In the bell loop, the condition tests `Passengers.StandingAt(train, _vm.Signalling) is { } desk`, but the body never reads `desk`. All the condition needs is a non-null check, so `is not null` says exactly that and drops the unused-variable warning. Null handling and the rest of the condition stay the same. In the crowd render, `_vm.Selected as Train` is stored in `platform`, then passed to `_vm.StopsFor` and used for `platform.Calls(...)`. That name probably comes from the walkers nearby, which do deal with platforms, and it invites confusion. I'll rename it to `train`. There is no clash, because the bell loop's `train` is scoped to its own foreach in a different method. The `is { Powered: true }` guard still yields null orders for a non-train or unpowered selection.

For the update chip, `((FrameworkElement)UpdateChip).Height` only compiles without the cast if `UpdateChip`'s declared type already exposes `Height`. The other statements treat it as an element with a laid-out size, so that is probably true, but I still need to check the XAML declaration before dropping the cast. The cast only upcasts, so removing it changes no behaviour, and the `Math.Max(BarSize.Height, 36)` floor stays. There is no new logic to test here. A build free of these warnings, plus a quick manual check that the bell still rings once per stop and the calling marks still draw, is enough.